When the player sets up two open fours, the computer has no move that avoids losing, so it gets no move back. Today the only form-level test covers a plain five-in-a-row win. That leaves the game-over path through the window untested for this case. The form should say "White (computer) resigns. Black (you) wins." and count the win and the game in the stats, just as a normal win does.

The current form test, MainFormEndsAndLogsTheGameAtFiveInARow, puts a fixed set of moves on the board and clicks at (5,1) to make five. It then checks the status text, that the H0L2 Win and Total counters each go up by one, and that replay can step back. The resign path is only checked at the engine level, where GivesNoMoveWhenEveryMoveLoses asserts that the move for white is 0 once Black holds two open fours. That test never checks what the form shows or logs in that case. I want one test that covers both endings through BoardClick, so the resign case is checked end to end rather than only at the engine level.

The setup, logging and replay assertions are the same for both endings. So I'm turning the Fact into a Theory that takes the move list, the click coordinates and the expected status text. The second case uses the same sequence as the engine test, minus Black's last move (5,6), which becomes the click. The open fours are (2,1)-(5,1) and (2,6)-(5,6). The engine test then duplicates what this case covers, so I'm dropping it. The new case should pin down the exact text "White (computer) resigns. Black (you) wins.", that Win and Total each rise by one, and that replay can still go backward.